The room content builder keeps its own private copies of the item and room construction helpers, which the battle and map content builders already have. The copies have drifted: the room builder's booster is set up differently from every other item. It also builds standalone prefabs for the wishing well, the fairy fountain and the random pickup, plus static fields to hold them, even though the bonus and freebie rooms place those objects directly. I want items and rooms here built the same way as everywhere else, and the unused prefabs gone, so there is one path to maintain.

Today RoomContents has two private helpers of its own. Item<T> takes an existing GameObject, adds the component, and sets icon, itemName and itemDescription. It builds the icon with Build.Mat from the object's name plus "Icon". Room<T> creates a named object, adds the RoomManager subclass and returns the component. The booster is made with Build.Obj("Booster") and passed through the local Item, and Build.Prefab(booster) is then called by hand. BattleContent has its own Item<T>(name, description), and MapContent has its own Room<T>(name). Both are private and both return the GameObject. So the same ideas exist twice with different signatures, and the room builder's booster is the only item built through a side path.

The cleanest fix is to make BattleContent.Item and MapContent.Room public and call them from RoomContents, then delete the local copies. I prefer that to the other way round, where the other builders would use RoomContents' helpers. BattleContent.Item already covers the other items, so it is the reference behaviour, and MapContent.Room is where rooms in general are defined. Because both return a GameObject, the shop and armory calls need a GetComponent to get at the ShopRoom and ArmoryRoom fields they fill in. The freebie and bonus rooms only need the transform, so they just switch to the other helper. The booster's stats are set through a GetComponent<Booster>() on the returned object.

While I'm here, the static fields wishingWell, fairyFountain and randomPickup, and the Build.Prefab calls that fill them, look dead. The bonus and freebie rooms call WellAt, FountainAt and RandomPickupAt on their own transforms. So those standalone prefabs only cost build time and clutter the prefab set. I'll remove them. Before that I need to search the project for any other reader of RoomContents.wishingWell, fairyFountain or randomPickup, because removing a public static field breaks any caller that still uses it.

There are a few edge cases with the booster. Its GameObject name changes from "Booster" to "Vigor Seed", because BattleContent.Item names the object after the item name. Anything that looks the booster up by object name would notice, and so would the icon material if BattleContent.Item derives it from the name the way the old local helper did. I still need to look at how BattleContent.Item sets the icon and whether an asset by the new name exists. I also drop the explicit Build.Prefab(booster) call. So I need to confirm that BattleContent.Item already turns its object into a prefab. If it doesn't, boosterStand and the shop would point at a live scene object instead of a prefab. The stat fields stay the same: MaxHP +5 and Attack +1.

On other changes, MapContent.Room's constraint already includes new(), which matches the old local Room, so the ShopRoom, ArmoryRoom and FreebieRoom calls satisfy it. BattleContent.Item only needs T : Items, and Booster meets that. The rest of RoomContents, such as Make<T> and the stand and chest builders, is untouched by this.

For a test, I'd build the room content and check several things. The booster prefab carries a Booster with the expected item name, description and both stats. The shop and armory prefabs still have their manager components, and their stand references are wired. The bonus room still holds a booster stand, a well, a fountain and a random pickup as children.